The board test for the pin-mode frequency planner runs a SONET plan without ever turning frame sync on. So nothing checks that enabling frame sync in the planner dialog reaches the board and shows up in its status. We want that end-to-end path covered so a regression there gets caught.

Right now the test selects `rbSonet` and clicks through the config, input and output pages. It then checks two things: that the read-back shows the plan, and that the text after "Read back" in `rtbPlan` contains "Lock Range (MHz)". Frame sync stays at whatever the dialog defaults to, so the FSYNC path from dialog to pins to board label is never exercised. The pin-driver tests alongside are also being reworked to set a table entry with frame sync and read back `useFSYNC` as True. That suggests the flag's round trip through the pins is the weak spot, probably for the chip that actually carries the frame-sync pin. This wants confirming in the driver before relying on it.

I'll tick the dialog's frame-sync checkbox before advancing through the pages. I'll keep the existing assertions and add one that `lblBoard` reports "Frame sync: True". I'm checking the board label rather than the plan text because the label reflects what was read back from the hardware model, not just what was requested. I still need to verify that the label really formats the flag with that exact wording. It is also worth confirming that a SONET plan permits frame sync at all.